The server selection screen calls the network session with a method name different from those that other screens such as login and chat will use. Choosing an open game server must still connect the main session to that server's host and port.

When a server is picked and the lowest bit of its gameServerStatus is clear, this code stores the server in NetMng's m_curGameServerInfo. It then opens the main TCP session to that server's gameServerHost and gameServerport with both flags true, shows the "连接游戏服务器..." wait box and reports the choice to PlatformMng. The session's connect call is written in lowercase. UILogin and ChatMng will call Connect, IsConnected and Close on their sessions, so the lowercase call is probably what now fails. The CSLight import probably no longer resolves, or is simply unused here, so I drop it.

I could add a lowercase wrapper on the session, but that leaves two names for one operation. Matching the call site to the session's Connect is cleaner. The order stays the same: m_curGameServerInfo is set before connecting. ChatMng.checkConnect will later read that field to open the chat session, so it must hold the chosen server. I still need to search the project for other lowercase connect callers. A test should check that an open server leads to one connect to its host and port with m_curGameServerInfo set. It should also check that a server with the status bit set does not.